The racing ranking result handler breaks when a ranking message cannot be read, or when the small ranking panel's object is missing. It should skip such cases quietly instead of failing, so the end of a race still goes smoothly.

Right now the handler reads a ReceiveRacingRewardsData and switches on data.error straight away. A message that cannot be read therefore throws at that point. When the result is null, I return true early, which probably counts the message as handled so it is not retried. I chose that over letting it fall through to the error cases, because a null object has no error code to act on.

Further down, gameObj gets its local position and scale set inside a block, but the GetComponent<RacingRankingSmallPlane>() call and InitSmallPlanData run after that block closes. So they run even in cases the block was meant to exclude, and can fail on a missing object. I am moving them inside the block, next to the placement code, and keeping the existing null check on the component. A test should confirm that a normal race end still fills the small panel, with the text starting "1. user" and the racer's id.